In the localization importer, the local variable that holds the loaded localized file mapping asset is named mappingTestAsset, which reads like a typo for "text asset" and suggests test data. Fix the name so the code reads correctly, with no change in behaviour.

The method in LocalizationGoogleSheetImporter loads the resource at "XML/Localization/LocalizedFileMapping" through Resources.Load and casts it to TextAsset. It stores the result in a local called mappingTestAsset, then passes that local to Serialization.DeserialiseFromTextAsset to get a LocalizedFileMapping. The name is almost certainly a slip for "text". Anyone reading it could think a test fixture is being loaded rather than the real mapping file, and that is worth clearing up.

The fix is a plain rename to mappingTextAsset, applied to the declaration and to its one use in the deserialise call. The variable is local, so nothing outside this method refers to it and no other file needs to change. The resource path, the cast and the deserialisation stay exactly as they are. No test is needed beyond confirming the project still compiles and the importer still loads the mapping as before.